The percentage lines on the statistics screen cast both sides of every division to float, even though casting the numerator alone already forces floating-point division. The doubled casts make long lines harder to read and suggest the divisor needs special handling when it does not. I want these ratio calculations tidied so each one reads simply, with the displayed percentages, the empty-string fallbacks and the rounding left exactly as they are. This is a readability cleanup only, with no visible change for players.

Each percentage on this screen is computed as Mathf.RoundToInt of a count divided by a total, times 100. That covers goals, top-corner goals and pole hits over totalShoots, and missions, items and levels over TotalMissions, TotalItems and TotalLevels. The numerator is cast to float, and the divisor is cast to float again. In C#, once one operand of a division is float, the other operand, probably an int field here, is promoted to float automatically. The second cast adds nothing and only makes already long expressions harder to scan.

I'll keep the cast on the numerator and drop it on the divisor. The numerator cast is the one that matters: removing it would turn these into integer divisions that truncate to 0 before the multiply by 100. The opposite choice, keeping only the divisor cast, would also give float division, but casting the left side is the pattern readers expect. The mission line still needs its parentheses around currMission - 1 so the subtraction happens before the cast. Results stay bit-for-bit the same, because promoting the int divisor produces the same float value the explicit cast did. The existing guards also stay untouched: the nonzero checks on totalGoals, topCornerGoals and poleHits, and the comment noting that the inspector totals must be nonzero. A zero total still yields a non-finite result as before. Fixing that is a separate matter.

Nothing else in the method depends on this, and the Texts[8] line is unaffected. Other changed files should still get a look for the same double-cast pattern. A useful check feeds fixed counts, such as 3 goals out of 7 shots and a few mission, item and level values, and asserts that the Percents texts match what they were before, including the empty strings when a count is zero.